The deduplication stream helpers still build backup source streams with the older compatible file stream class. The rest of the provider is moving to AltFileStream and its OpenMode names. Raw data files are not covered by these helpers at all. Callers open them for restore reads and backup writes themselves, so sharing and create-or-truncate rules can drift between call sites. I want the existing backup source helpers on AltFileStream with the same read-mode choices as today. I also want one shared place that opens raw data files for restore and for backup, with consistent rules and a logger.

Today the two backup source helpers check the host OS version through AltEnvironment.EnvironmentInfo.Version. The first decides read reset for cluster shared volume files. The 2016 helper rejects hosts whose major version is below 10. Each then returns a CompatibleFileStream. The mode depends on whether this is a first backup or the change range type is anything other than NoIncrementalMarker: OpenReadOnly or OpenTrueSystemBackupRead in the first helper, OpenSemanticIncrementalRead or OpenSemanticSystemBackupRead in the 2016 one. That selection logic is correct and stays the same. Only the stream type under it changes.

AltFileStream exposes its own OpenMode enum. The read-only member is ReadOnly, not OpenReadOnly. The other three read modes keep their names. Its constructor takes a logger before the options. These helpers have no logger, so I pass null and keep handing through the same options value. Elsewhere in the provider, AltFileStream is already being constructed with an OpenMode instead of FileMode/FileAccess/FileShare triples, so matching that here keeps one stream abstraction across the codebase.

The using list also changes. The error management, enum and string utility namespaces are probably no longer needed by this file. The helpers I'm adding need the data transfer contracts and the logging interface, so I import those. That import set can make the bare AltEnvironment name ambiguous or unresolvable from inside this namespace. I qualify it as Common.Utils.AltEnvironment rather than reshuffle imports, and I'll check that this resolves to the intended type in the build.

For raw data files I add a separate region with two helpers. The restore one opens a path with OpenRead and a real logger. The intent is that a restore can read blocks while a backup keeps using the same file, so the sharing behaviour of OpenRead needs a look to confirm it allows that. The backup destination helper chooses between two modes on firstBackup. The first backup uses Create, truncating any leftover content. Later backups use ReadWriteCreate, so an existing file is written into in place and a missing one is created instead of failing. I prefer a boolean switch over letting callers pass an OpenMode, because the whole point is that the truncate-versus-append decision lives in one spot.

The backup helper also takes the dedup IConfigurationProvider. Nothing uses it yet; I accept it so call sites can adopt a stable signature. It's spelled with its full namespace because a bare IConfigurationProvider name is likely ambiguous here. Callers that currently open raw data files by hand need to be switched to these helpers, and any remaining CompatibleFileStream users should be found and moved. The OpenMode enum should also be checked to confirm it has OpenRead, Create and ReadWriteCreate with the expected semantics.

Tests should pin down three things. First, the mode selection for both backup source helpers across first backup, NoIncrementalMarker and other change range types. Second, that the 2016 helper still rejects major versions below 10. Third, for the raw file helpers: a first-backup open truncates an existing file, a later open preserves existing bytes, a later open creates a missing file, and a restore open succeeds while another handle holds the file for backup.